Saving a screenshot of the active window, or of the whole desktop as a fallback, leaves the captured bitmap undisposed. Every capture leaks GDI and unmanaged memory until the garbage collector eventually runs. Captured images should be released as soon as they have been written to disk.

Right now the screenshot routine deletes any existing file, then calls CaptureActiveWindow().Save(...) as JPEG and returns the FileInfo. If that throws, the catch branch tries CaptureDesktop().Save(...) instead. In both places the Bitmap returned by the capture call is a temporary that is never disposed. A GDI+ bitmap holds unmanaged memory and a handle, so frequent captures grow the process's resource use until finalizers run. The fix is to wrap each capture in a using block and call Save inside it. That disposes the image whether Save succeeds or throws, and an exception still reaches the existing catch, so the fallback flow is unchanged. I could add a try/finally with an explicit Dispose, but using is shorter and matches how the rest of this cleanup pass releases images, registry keys, contexts and sound players.

If a capture method returns null, using tolerates it, though the Save call would still throw as it does now. Capture methods that are not shown probably create their own Graphics objects, and they still need a check that those are disposed. A test should take repeated captures and confirm that the GDI object count stays flat. It should also confirm that the file is written and that the desktop fallback still returns the file when the window capture fails.